Two UI tests each carry their own copy of the same polling loop. The loop waits until a window with a given title opens, such as the "未保存" confirmation or the "关于本软件" box, and then acts on it. The copies have drifted apart: one polls every 100 ms and the other every 200 ms. Any further test that needs to answer a modal box would need a third copy. I want one shared way to say "when this window appears, do this to it", so these tests stay short and consistent.

Today the range form test and the about-box test each build a WinForms Timer, hook a Tick delegate that walks Application.OpenForms, and look for a window by its Text. When it finds one, it stops the timer and acts. In the first test the action sets DialogResult to Yes on "未保存". In the second it records shown = true and closes "关于本软件". The timer has to start before the modal call because that call blocks. The timer's Tick still runs inside the modal message loop, so the test can reach the box. The only real differences between the copies are the title, the action and the interval.

I'll lift this into a static helper next to Click and Status. It takes the title and an Action<Form>, which means the file needs a using System. I'm standardising on 100 ms. The about-box test used 200 ms, but that only affects how fast the box gets answered, not whether it does. A helper that returned a Task or waited synchronously would not work here, because the wait has to happen inside the modal loop the code under test starts. The timer callback stays the right shape.

The order matters. t.Stop() runs before act so that a slow action, or one that opens another box, cannot tick again and act twice. Each call site must still register the helper before the blocking call: before dlg.Close() in one test and before PerformClick in the other. The shown flag is still captured in the lambda, so Assert.True(shown) keeps checking that the box actually appeared.